The module's runtime-support code refers to three opaque 4-byte structs by the names `e`, `i` and `br`. Each plays a distinct role: the slot holding the load-failure message, the fixed-address GC root behind `lockHandle`, and the element type of the native handle vector. Nothing in the names says which is which, so readers have to trace every pointer cast to work out what a slot holds. I'd like these types to carry names that describe their role, applied consistently everywhere they're used. Behaviour and memory layout must not change.

Today each of the three structs is declared sequential with `Size = 4`. The code never reads them as structs. It takes a pointer to one, reads or writes an `int` at offset zero, and treats that int as a `GCHandle`.

The three uses differ. `e` is cast from `LanguageSupport*` in `AllocHandle`, `SetHandleTarget`, `GetHandleString` and `FreeHandle`, and its slot holds the handle whose target is the current load-failure message string. `i` is the type of the `[FixedAddressValueType]` field `lockHandle` and the parameter of `GcRootConstruct`, `GcRootGetValue` and the extern `aep`. `br` is the element of the handle vector. Its slot holds a `GCHandle` to an `nint` target, and the range helpers step through it four bytes at a time: `DestroyHandleRange`, `FillHandles`, `CopyHandles`, `CopyHandlesBackward` and `HandleVectorDestroyRange`.

The problem is readability, not behaviour. A signature like `CopyHandles(br*, br*, br*, …)` or `SetHandleTarget((e*)r, …)` gives no hint of what the memory contains. The single-letter `i` is especially bad because it looks like a loop variable. I want each name to say what its slot holds: a string message handle, a GC root, and an `IntPtr`-valued handle.

I could replace the pointers with `int*`, `IntPtr*` or `GCHandle*` directly, or merge the three into one shared handle struct. I'm keeping three separate types instead. Distinct pointer types stop the compiler from letting a message-handle slot be passed where a vector element is expected. They also keep every existing overload distinct. Raw `int*` would throw away the intent I'm trying to add. A `GCHandle*` would suggest a managed layout that the code doesn't actually use, since it reads the slot as a 32-bit int.

So the change is a pure rename. The `Size = 4` attribute on each declaration stays as it is, which keeps the hard-coded `+ 4` and `- 4` pointer steps correct. It also keeps the `* 4` capacity arithmetic in the buffer setup and the `/ 4` in the iterator difference correct. No offsets or casts change beyond the type name.

Beyond the declarations file, the extern signatures for `aep` and `agd` also have to change. They're marked `MethodImplOptions.Unmanaged` and take or return plain pointers, so only the C# type name changes and the native calling shape stays the same. I also need to search the whole project for any other reference to `e`, `i` or `br` as a type. Because these names are so short, a text search will throw up many false hits from locals and parameters, so I'll rely on the compiler to flag any type use I miss. I'm leaving the `std.*` struct names such as `bg`, `bh`, `bt` and `bs` alone to keep this change focused.

Since nothing observable should change, a successful build is the main check. A test should also pin down three things. First, each renamed struct still has `sizeof` equal to 4. Second, after `SetHandleTarget`, `GetHandleString` returns the message that was stored, so a failed load still reports the step that failed. Third, constructing, copying and destroying handle-vector elements frees each handle and zeroes its slot, as the loops do today.